The map widget and several sibling widgets are hard to read. They cast `Model` to the widget model type even though `Model` probably already has that type. Some local names also mislead. In the map widget, a variable named `id` holds the whole object from the map item's "Object" attribute. `osmGeography` is just the center geography, `openStreetMapProvider` holds a Bing provider, and `selectedItemColor2` is the selected fill colour. I want these cleaned up so the code says what it does, with no change in behaviour.

Today `MapWidgetBase` reads its attribute names from the model's comment. It does this through an explicit cast, `((Objects.Objects.FormViewWidgetBase?) Model)?.Comment`. It trims the comment and splits it on "\r\n" and "\n". The same cast pattern appears in the image file, yes/no, panel and numeric widgets for `Width`, `Height` and `FormatString`. The checkbox widget casts to `Objects.Abstract.Object` before calling `GetLanguageString`. Other widgets in the project probably access `Model` members directly, so these casts add nothing but noise.

The second issue is naming. In the map item double-click handler, `id` is the `Value` of the attribute named "Object". That value is logged and then passed to `MapItemDoubleClick` on the current object, and the attribute it comes from is named "Object", not an id. In the centering code, the `SqlGeography` read from `CenterAttributeName` is called `osmGeography`, which has nothing to do with OpenStreetMap. `createMapLayer` stores the result of `createBingMapDataProvider()` in `openStreetMapProvider`. `selectedItemColor2` is the 80-alpha fill derived from `selectedItemColor`. Sibling files carry the same kind of leftovers: `o`/`fv`, `str`/`val`, `FormatStr` and `layerObjTmp`.

I'll drop the casts and use `Model?.` directly, and rename the locals to `itemObject`, `centerGeography`, `bingMapDataProvider` and `selectedFillColor`. I could add a typed helper property instead, but if `Model` already has the right static type that only adds indirection. Before removing each cast, I'll check `Model`'s declared type on `Widget`. The casts are hard casts: they would throw if `Model` held some other type. Dropping them is only equivalent if the declared type is already `FormViewWidgetBase`, or one that exposes `Comment`, `Width`, `Height`, `FormatString` and `GetLanguageString`. The compiler will settle that. If it accepts the member access, the cast was a no-op.

Nothing else changes. The null-conditional chain still yields null when `Model` or `Comment` is null, so the attribute names stay null. The `??` fallbacks to `GuiDefaults` still apply. Renaming `id` does not change what goes into the log message or the method call. The same goes for the color values passed to `CreateVectorItemsLayer`. I'll also clean the matching locals in the sibling widgets, including inlining `obj` in the yes/no widget's `WriteFrontendValueToObject`.

Since this is a refactor, tests should pin down behaviour that must stay fixed. Comment parsing should assign names in the documented order for both "\n" and "\r\n" line endings, and leave trailing names null when lines are missing. A null model should fall back to the defaults. A double-click should forward the attribute's object unchanged to `MapItemDoubleClick` and then refresh the map. The center geography should still be passed to `CenterMap`.